The persist-style flags enum goes by PersistStyle, and at least one call site has to spell it out as DravoTec.WinForms.Gauge.Primitives.PersistStyle. Serialization code should use the enum under its current name, PersistableStyle, consistently across the library so that everything builds and reads uniformly.

This serialization class reads the writer's and reader's Style into a local typed as PersistStyle. In Load it tests the UseDefault bit. The inverted check makes useDefault true when the bit is clear. The rest of the library refers to the same enum under the old name, and one gauge class even fully qualifies it through the Primitives namespace. I am switching every reference to PersistableStyle. The goal is one consistent name, so that no call site falls out of step with the others or needs a namespace-qualified spelling.

I only change the type name on the local and on the flag constant. The bit logic stays the same: useDefault still means UseDefault is absent. Save still writes m_metaData as-is, null included. The other files need the same rename, including the fully qualified use, and one of them also changes a brush variable from VectorialBrushFactory to VectorialBrush. A round-trip save/load test, with and without UseDefault set, should show unchanged behaviour.